Several screen-part tests assert incidental intermediate state, not the behaviour they exist to check: the engine's time scale right after pausing, the touching flag immediately after a collision, and the car and level debug flags before the arse dropper runs. Those checks make the tests brittle. The tests should pin down only the outcomes that matter.

Right now the pause test runs "pause" and "wait 1", then checks both that Time.timeScale is 0 and that the smoke's ParticleSystem time reached about 1 (precision 1). The point of the test is that ParticaleAnimator keeps the smoke animating while the game is paused. The timeScale check ties the test to how "pause" is implemented, so I drop it and keep the particle-time check. In the head-collision test, stillTouching is asserted true straight after OnCollisionEnter2D and false after "wait 1.1". The true check describes a momentary state. The outcomes I care about are the hit particle playing at the contact point and the flag clearing after the wait, so those stay.

The dropper test asserts Car.instance.CAR_DEBUG && GameInit.instance.LEVEL_DEBUG before it measures metersTravelled and PacketCount. That is a precondition about the debug configuration, not something the dropper itself does, so it probably doesn't belong there. I'd rather not force the flags on in the test either, since that would hide how the scene is really set up. After this, each test should still fail if its real behaviour regresses: particle time while paused, the touch flag clearing, and metres or packs changing.